The test that a goal scored at a target opens the save-me video for the next run does not follow the path a real player takes. Before the run it force-unlocks the store lock, so the test never shows that goals open the tutorial locks in order, or that the main menu announces the newly opened store. I want the test to earn each unlock through play: score, crash, return to the menu and see the store announced, then keep playing until the save-me lock opens, and finally check that the video appears on death.

Right now the test calls DriveRuns for up to 90 seconds until an active BallHitText appears. Its setup callback sets FTUX.Level to Done, calls TutorialController.ForceUnlock on ScreenStore, and asserts that VideoSaveMe is still locked. It then checks that GamePoints.points is above zero, steers right toward the middle lane until the death state, ends the run, restarts, plays one more run to death, and asserts that the video object is active. The ForceUnlock is the weak spot. The store lock is never opened by a goal. The only ordering the test checks is that save-me is locked at the start, which the forced state guarantees anyway. So the test can pass even if the goal-driven unlock chain is broken.

I'll keep only the part of the setup that stands for a returning player: the first-time stage saved as done. The rest comes from play. I don't set FTUX through its own flow because the practice highlight whose button ends it, FTUXMainHighlightPractice, is probably never shown by anything in the program. I'll note that in a comment so the shortcut is understood. After the first goal and crash, I end the run with OnContinueClick instead of OnRestartClick, so the game goes back to the main menu. There I step until the TutorialLockPopup is active. That popup is the visible proof that the store opened. At that point I assert that ScreenStore is no longer locked and VideoSaveMe still is. Then I hide the popup and start an endless run through UI.Instance.PlayEndlessStartCallback(true).

Save-me is the next lock, opened by a later goal. I don't want to hard-code whether one run is enough, because a goal depends on the driving. So I loop while VideoSaveMe is still locked. Each pass waits for the endless state, drives up to 90 seconds for a goal, crashes, ends the run and restarts. The loop is capped at three passes so the test cannot spin forever. If the lock is still active after that, the final video assertion will fail anyway. After the loop, the existing final run to death and the check on the video object stay as they are, along with the check that no logged error contains "Exception".

The goal predicate and the crash sequence are now needed in two places. I'll pull them into small static helpers. The predicate counts any active hit text, which includes the one from a points pickup, and that pickup's points also count as goals. I'll say this in the helper's summary so nobody tightens it to targets only and breaks the unlock. The explicit GamePoints.points check goes away, because the lock state now carries that meaning.

The test should pin down the order of events. After the first goal, the store opens and is announced on the menu while save-me stays locked. A later goal opens save-me. On the next death the save-me video is shown, and nothing throws along the way.